The main book form no longer compiles. Several menu handlers refer to the Word template path, the book-list and book-options visibility flags, and the registration and About dialogs under names that the shared book module and the project's forms do not provide. Because of this, nothing builds. The File, View, Book-tab and Help menus should compile again and work as before: open Word on the template, show or hide the list and options panels, jump to each book tab with the options panel visible, and open the registration and About dialogs.

Today the click handlers in CssDiyForm reach into BookPages for the template path, using BookPages.HtmlWordTemplate. They read and flip BookPages.ViewBookList and BookPages.ViewBookOptions to drive ApplyBookListLayout and ApplyBookOptionsLayout. They open dialogs through My.Forms.RegistryForm and My.Forms.AboutForm. The compiler rejects these references, so the whole form fails to build. The handlers around them are simple and need no other change.

The cause looks like a naming mismatch between this form and what BookPages and My.Forms actually declare, not a logic problem. As far as I can tell, the template path is exposed as WordTemplatePath and the two panel flags as ToolStripModeList and ToolStripModeOptions. The dialogs are RegistrationForm and AboutBox. I should confirm each of these against its declaration before relying on it. The same mismatch shows up elsewhere in this pass. The current contents entry is read through Size and Properties in DocumentExporter. LoadOptionsIntoForm titles My.Forms.AboutBox. References to settings and cover forms the program does not contain get commented out. This form's handlers are one piece of that alignment.

I could instead add properties in BookPages under the old View* and HtmlWordTemplate names that forward to the real ones. That would leave two names for one piece of state and spread the inconsistency. The panel flags are read by the layout routines and probably persisted through config, so a single name is clearer. I will point the callers at the existing members and leave the declarations alone.

The behaviour should not change. The two toggle handlers still invert the flag and then re-apply the layout. The five tab handlers still set TabControlBook.SelectedIndex to 0 through 4 and force the options flag to True before calling ApplyBookOptionsLayout. As the comment says, those indices must keep matching the tab page order. Opening Word keeps the " /t" switch, so Word starts a new document from the template and does not open the template itself. Showing the dialogs stays modal through ShowDialog. I still need to check that ApplyBookListLayout and ApplyBookOptionsLayout read ToolStripModeList and ToolStripModeOptions and not some other field. Otherwise the menu would flip a flag the layout never looks at.

There are related spots to look at. If ToolStripModeList and ToolStripModeOptions are loaded from or saved to config, the keys should line up with these flags. Any other form that used the View* names or AboutForm needs the same treatment. The removal of MainForm.Close from the BookPages cleanup routine is separate from these handlers, but it is worth checking that the main form still shuts down properly on exit.

To verify, the first check is that the project builds with no unresolved names. Then, by hand or with a UI test: toggling View > Book List twice should return the list panel to its starting visibility. Each of the five book-tab menu items should select the matching tab and leave the options panel showing, even if it was hidden. File > Create Word should start winword.exe with the /t argument followed by the template path. Help > Registry and Help > About should each open their dialog modally.